Several identifiers across the codebase are misspelled. Examples are a public method named KeeepArrive and parameters and locals such as ptRsulet, refCompenet, loacltion, owernsctn, vecOffest, nodeMofidyInfo and xLenth. They make the code harder to read and search, and they invite more misspellings when people copy them. Callers of KeepPortOnAxis also have to remember the triple-e spelling. I want these names spelled correctly everywhere, with every caller updated so the build still compiles. No behaviour should change: point positions, connections, section geometry and dialog flows must work exactly as they do now.

In KeepPortOnAxis, the public entry points Keep, KeeepArrive and KeepLeave all pass a point named ptRsulet to a private Keep overload. That overload returns the point unchanged when the node is not a PipeComponent or when the axis line contains the node origin. Otherwise it adds the vector from the plane–line intersection to the origin. The logic is fine. The problem is purely naming. The method name KeeepArrive is part of the class's public surface, so renaming it to KeepArrive breaks every call site. One caller in the pipe transaction code uses it with SetPos and must switch to the new name. I should search the whole solution for any other references, and also reflection or string uses, which seem unlikely but still need a look.

I considered keeping KeeepArrive as an obsolete forwarding alias so callers could migrate gradually. The class is internal, though, so every caller lives in the same assembly and can be fixed in one pass. An alias would only keep the typo alive. The parameter renames are invisible to positional callers. A named argument such as ptRsulet: would break, so the search should cover that too.

The other fixes are all local variables: nodeModifyInfo, vecOffset, location, ownerSection, refComponent and the xLength, yLength and zLength trio. Each must be renamed at every use within its own scope. In the HVAC dialog, refComponent appears in two separate methods, so each declaration and every use after it must move together. A passing compile is the main check. There is no behaviour to pin down beyond what existing tests cover. If any test or tool calls KeeepArrive by name, it needs to move to KeepArrive as well.